In GooglePlayManager, IncreaseAchievement and SetLeaderboardScore cast their arguments to the type they already have (steps to int, score to long) before passing them to the Java side. These casts are redundant noise. Remove them so the calls read cleanly, with behaviour left unchanged.

Right now IncreaseAchievement takes `int steps` and hands `(int)steps` to mainClass.CallStatic for "IncrementAchievement". SetLeaderboardScore takes `long score` and hands `(long)score` to "ReportLeaderboardScore". Both casts are identity conversions. The value is already that type, so boxing into the object array gives the same boxed Int32 or Int64 either way. The JNI bridge probably picks the Java signature from the boxed runtime type, and that type does not change. So dropping the casts cannot switch the call to a different overload.

I'll simply pass `steps` and `score` directly. I'm not adding a cast to a different type, which would change which Java method gets matched. The unused `isIncrementAchievement` and `isReportLeaderboardScore` locals stay as they are, because touching them is outside this cleanup. Nothing else needs to change for these methods. A test, if any, should confirm that the arguments still arrive as Java int and long, so achievement increments and leaderboard submissions still resolve to the right Java methods.